The page tests for the Drinks product list read downloaded images and attachments by calling `.Result` on the response content in the test body itself. Every test that checks a download repeats this blocking read. I want the browser helper to hand back the body bytes together with the response. Tests should then only compare bytes and headers, so a check on a picture or an attached file stays short and consistent.

Right now the test browser's `Download` resolves the HTML-encoded URL against the page, GETs it, and returns only the `HttpResponseMessage`. Each caller then reads the content itself. The picture check uses `ReadAsByteArrayAsync().Result` and the article check uses `ReadAsStringAsync().Result`. Reading the content is part of fetching, so I'll do it once inside `Download` and give the bytes back through an `out byte[] body` parameter. The message is still returned, because the tests need its content headers (`ContentType.MediaType`, `ContentDisposition`).

In the test, the image assertion compares `picture` with the bytes directly. The text file check decodes the bytes with `Encoding.UTF8.GetString`. That assumes the attachment is UTF-8, which is fine for "All about drinks". The doc comment should say the URL is taken as the page gives it, HTML-encoded. `System.Net` is probably unused once this is done, so I'll drop that using, after checking that nothing else in the file needs it. The assertions still pin down the same things: PNG media type, identical picture bytes, the attachment filename header, and the file text. Other callers of `Download` will need the new out argument.